The tower energy block picks its text and background colours (orange, blue or green) by asking the energy-transmission program for its palette and its list of towers in the combined set. It currently asks for that program on the "right" OS target. The rest of the energy-transmission code now addresses the program on the lab console target, SC. The block should read from that same instance, so its colours and its combined-set check match the program the player actually sees. Otherwise they can diverge or fail to resolve.

Today the colour-selection method handles three cases in order. If the tour is null or its JEREMIE rate is zero or below, it applies the orange text and background. Otherwise, if the tour is in GetCombineEnabledTowers_AsList, it applies blue. Otherwise it applies green. Every colour and the combined list come from ProgramsF.GetAByOS<PrgEnergieTransm>(OSTarget.right).graph.

Other call sites for the same program now use OSTarget.SC, including the combine continuation and the combine gauge colouring. So "right" is an outlier. If it maps to a different instance, or to nothing, this block reads a different palette or a stale combined-tower list. The blue state would then disagree with what the combine gauges show.

I keep the fix to swapping the target to SC in all seven lookups. The branch order, the null and JEREMIE-rate guard, and the colour names stay exactly as they are. Caching the program in a local would reduce the repetition. I still keep the existing call-per-use style so this stays a pure retargeting that matches its siblings.

The other references across the program code need the same pass. Most move to SC. The floppy-launch check is different: it keeps querying three separate consoles, now SC, LP and PC_J. Whether any remaining OSTarget values are still referenced elsewhere probably needs a look.

A test should check three things against the SC instance's palette:
- a tour in the SC combined list gets blue;
- a tour with a JEREMIE rate of zero gets orange even if it is in the combined list;
- a null tour gets orange without the list being consulted.